The SuperelementFormatType enum still uses legacy names such as Variant, Default, the Wajac_Rev05 and Rev09 variants, and SpatialConvergenceCheck. Their meaning is unclear, and two of them overlap on spatial convergence. The members should be named after the format or convergence mode they stand for, so callers and tests read correctly.

Today the fatigue-results metadata builder sets SpatialConvergence when superelement creation is on and the format is Variant, and it sets SuperElementCreation for any other format. The display-text helper maps the Wajac_Rev05 and Rev09 names to its labels. The Sestra FRSP/SCORR check tests both SpatialConvergence and SpatialConvergenceCheck. Having two names for the same spatial-convergence case invites callers that check only one of them. I am collapsing them into one SpatialConvergence member, and I am renaming the rest after the formats they produce: BHawC, Bladed, VTS_FLEX5, SpectralConvergence, and None in place of Default.

Every consumer has to follow the rename, including the modal-or-spatial check, the display text and the metadata flags. Tests that pass the old names also need updating, and this fatigue-results test currently passes Variant to UpdateMetaData. It should pass SpatialConvergence so that it still exercises the spatial-convergence branch, where superElementCreation is true and the SpatialConvergence flag is set. That test should keep pinning that SpatialConvergence comes out true and SuperElementCreation false.